When a session is saved with capture and selects folders and then reopened, those folders do not come back as the session's capture and selects locations. The capture folder can also show up twice in the collection list, once as the location and once more as an ordinary favourite. Reopened sessions, including ones migrated from the old layout, should restore each standard folder to its role exactly as the saving session had it, with each folder listed once.

Today, while collections load, the document decides whether a folder collection is the trash, selects, output or capture location. It does this by comparing the collection's DatabaseID against keys on cachedPersistencyData: TrashCollectionPK, MoveToCollectionPK, ProcessCollectionPK and CaptureCollectionPK. That object is probably not the root row that was actually loaded for this session, or not yet set at this point, so the matching misses. Its MoveTo naming is also the old term for selects. The root collection now keeps the row it last loaded as LoadedData. I will read RootProject.LoadedData instead and compare against SelectsCollectionPK for Selects. Those are the keys the session wrote. If LoadedData is null, the block is skipped, just as a null cache skipped it before.

The second problem is the duplicate. After SetStandardLocation assigns the folder, control falls through to the code below. The duplicate probably comes from that code registering the same folder again as a favourite. Returning right after assigning the location keeps the folder in its one role, as in the session that saved it. Collections that match no key, or that are not an IFolderCollection, still take the old path.

The session round-trip test should set capture and selects folders, persist, reopen, and wait for collection loading. It should then check that CaptureFolderCollection and SelectsFolderCollection point at the same paths and that only one collection is named Capture. The legacy migration test should add a selects folder referenced through ZMOVETOCOLLECTION and confirm it is restored after migration.